When a queued remote action fails during a flush, for example a patch-mode message for a patch that no longer exists, the rest of the queue is left in place. The next flush replays the bad action and fails again, so later, valid actions never take effect. A failure should affect only the flush it happens in.

The flush method takes the lock, applies every queued action to the project in order, and clears the list only afterwards. If Apply throws, the clear never runs. The failing action and everything behind it stay queued, so every later Flush hits the same exception and nothing new gets through. The simplest fix the structure suggests is to wrap the apply loop in try/finally and clear the list in the finally block. The exception still reaches the caller of that flush, and the next flush starts empty. I prefer this to catching and swallowing per action, because the caller still learns that something went wrong. The cost is that actions queued after the failing one in the same batch are dropped. I accept that in exchange for a clean restart.

The test should append a patch-mode message that names a random Guid, and assert that Flush throws. Then it should queue a real PatchModeAction that sets the root patch back to writable, flush again, and assert that IsReadOnly is false. That pins down that the bad action is gone and does not poison the next flush.